Several code-behind pages in the HRIS UX layer cast the result of every business-layer factory call to an interface, as in `(IBLEmployee)SetupBLFactory.GetEmployee()`. The casts name the same interface that the variable is declared as, so they add noise and hide the factory's real return type. One page also applies both a cast and an `as` conversion to the same `Master.FindControl` result. These pages should read plainly, with no redundant conversions, while building and behaving exactly as they do now.

Each method in this page gets its business objects the same way. It declares a local of an interface type such as `IBLWFTemplate`, `IBLEmployee`, `IBLLeaveFormDetail` or `IBLCalenderPeriod`, then assigns the result of a static factory call, explicitly cast to that same interface. This happens in the label builders for reimbursement type, group and policy, in `GetReimtypeIDByCri`, in the loan and leave grids, in the leave-day calculation, and in the period check by date. The casts look like a leftover from a time when the factories returned `object` or a loosely typed base. They are now repeated out of habit.

I first need to confirm that `WFBLFactory.GetWFTemplate`, `WFBLFactory.GetWF`, `WFBLFactory.GetCreateTemplateRequest`, `SetupBLFactory.GetEmployee`, `SetupBLFactory.GetCalenderPeriod`, `EssBLFactory.GetLeaveFormDetail` and `REIMBURSEMENTBLFactory.GetOpeningBalance` really declare the interface types as their return types. That still needs a look at each factory. If any of them returns something wider, removing the cast turns a runtime check into a compile error. The compiler catches it, so a clean build is the real proof. If the return types match, the explicit cast is an identity conversion and drops out, so nothing changes at runtime.

I am deliberately leaving the `(DataSet)` casts on the `GetMaster()` results alone. `GetMaster` is part of the envelope abstraction and probably returns `object` or a general type, so those casts are likely doing real work. I will only touch conversions that repeat the declared type of the target variable. That way I don't go hunting for ones that merely look redundant. The same rule covers the fully qualified `TORSADEX.HR.HRIS.WORKFLOW.CORE.IBLWFTemplate` and `IBLWF` locals on the leave-form page. I keep the qualified declaration and drop only the cast.

The `FindControl` case on the benefits page is a little different. The expression `(HtmlGenericControl)Master.FindControl("toolspanal") as HtmlGenericControl` converts twice. The `as` can never do anything there: the cast already either succeeds or throws. I keep the hard cast rather than the `as`. It matches what the code does today, which is to throw on a wrong control type. If `FindControl` returns null, the cast passes null through and the following `.Visible` assignment fails just as before, so that edge keeps its current behaviour. I do the same for "contentcolumn".

This pattern shows up across many pages in the same namespace: the workflow request pages, the leave-form page, the benefits page and probably others. I'll apply it consistently wherever a factory result is cast to the declared interface. A half-finished cleanup would leave readers wondering whether the remaining casts mean something. Everything else stays as it is: the SQL-building strings, the `EscapeSqlLiteral` calls, the `Session["tmp_emp_id"]` check and the grid binding.

No new test is needed, because there is no behaviour to pin down beyond "unchanged". What matters is that the solution compiles with no new errors. That build is the one check that every factory's return type is compatible with its declared local. After that, a smoke pass over the affected pages should confirm they load and bind the same data: the loan and leave grids, the reimbursement labels, and the leave-day calculation with its period lookup. If an existing test touches these factory paths, it should keep passing untouched.